The thumbnail angle test does not exercise the path a user actually takes. It builds the thumbnail angle window directly from the loaded model's parts and wires up its save by hand. So it only proves the window works when someone else prepares it. A user reaches this window from the building palette: they right-click a part tile and choose "Thumbnail angle". The test should follow that route on a plain model with the palette catalogue in place. It should also check that saving stores exactly the one rotation entry for the part, not merely that the entry appears among others.

Today the ThumbnailAngle job renders a thumbnail of 3001 and reports its turn. It then calls PartIdInfoManager.Instance.GetCustomPreviewAngleListFromLDrawPartsList on the active model's SubLDrawPartsList. It instantiates PartsThumbnailAngleSettingWindow itself and hooks onClickSave to SetCustomPreviewAngle. The test harness supplies a model.mpd with a Mapping preparation. The assertion only checks that customRenderRotationInfo.txt contains the 3001 line. That setup duplicates wiring that the palette's menu is supposed to do. If the menu item were broken or saved the wrong list, this test would still pass.

I want the job to drive the UI. First it waits until a BrickTexture whose BucketItem has ModelFileName "3001.dat" exists, which means the palette has populated. Then it clicks that tile as a right click. I set UICamera.currentTouchID to -2 for the click, since NGUI uses that ID for the right button, and restore it to -100 afterwards. Next it clicks the SBMenuItem whose OriginalText is "Thumbnail angle". After that it finds the window with FindObjectOfType instead of creating it. I use Single on the menu item so a duplicated or missing entry fails loudly. The remaining steps stay as they are: the Custom tab, entering the angles, saving and re-rendering.

For the palette to hold 3001, the preparation needs PaletteJobs.Catalogue instead of Mapping. The palette lists parts from the catalogue, not from the loaded model. The model can then be the plain two-brick LDR, Job.TwoBricks, so it is named model.ldr. The tan colour line appended to StudioColorDefinition.txt stays, because the window previews in colour 19. If the menu opens its window on a later frame, FindObjectOfType could return null. The existing yield before touching the window probably covers only the layout. I may need to wait for the window's appearance the same way I wait for the tile.

The assertion tightens to require that the file contains exactly one line, "3001.dat\t90\t180\t0". This pins down that saving from the palette writes only the clicked part's angle and nothing from the model. The spoken turns "0,0,0" and then "90,180,0" still confirm that the next thumbnail uses the stored angle.